Building an MSA declaration fails with a null reference when a salaried employee has no ZRR/ZRU exemption calculation configured. The declaration should still be produced. When that calculation is absent, the exemption-suspension indicator should be left unset instead of crashing the whole run.

The code sets the ZRR/ZRU exemption-suspension flag only when calMSAExoZRRZRU has elements. It calls GetListeElements().Count directly on that object. When the calculation was never resolved, probably because the dossier has no such calculation defined, the reference is null and the declaration build throws. Each caller could look the calculation up and guard it separately, but that spreads the fix around. The cleaner fix is to treat a missing calculation the same as one with no elements. A null check put before the count in the same condition does that, and the short-circuit keeps the existing behaviour: zero gives "O", any non-zero value (including negative) gives "N".

I should check how calMSAExoZRRZRU gets its value, to confirm null really means "not configured" and not a lookup bug. A test should build a declaration with no ZRR/ZRU calculation and check that no exception is raised and the indicator stays unset. It should also check that a calculation with elements still yields "O" for zero and "N" for any other value.